The DataExchange view models still reference the old QuataTix.UI.Transitions namespace, and each one names the 400-wide mipmap level differently. The mipmap types now come from DravoNia.UI.Lite. These references need to be brought in line so the project builds again, and the cached first-page placeholder lookup has to keep working.

Right now this view model imports QuataTix.UI.Transitions. It answers the cached-thumbnail query by calling _firstPageMipmap.TryGetCacheImage with KnownThumbnailMipmapLevel.Card. That call only reads the card-level cache and never renders. The sibling view models pass the same idea under other names: MipmapLevel.Thumbnail, W400, _400 and Mipmap400. It is unclear why these names diverged. Once MipmapLevel is consumed from DravoNia.UI.Lite, I expect it to expose Level400, so I'll switch the import and pass MipmapLevel.Level400. That matches what the other DataExchange view models will use.

I'm not keeping a local alias or mapping type. That would keep the naming split alive. I still need to confirm that Card really meant the 400 level and not some other size; otherwise the placeholder may pick up a differently sized image. The design-time stubs also have to drop MipmapLevel.Invalid in favour of default(MipmapLevel). A test should pin down that a warm Level400 cache returns true with an image, and that a cold cache returns false without rendering.